When a user selects the menu item that is already active, the menu view model raises no StateChanged notification. Anything listening for that notification therefore does nothing on a repeat selection. Every activation should notify subscribers, whether or not the active or open flags actually change.

Right now the activation method builds the ancestor chain of the selected menuItem and walks every item from Flatten(Items). For each one it works out the new IsActive and IsOpen values and collects a changed flag. It only invokes StateChanged when that flag is set. Re-selecting the current item, or any selection that leaves every flag as it was, is therefore silent. Subscribers cannot tell that the user acted. They probably use the event for more than redrawing highlight state, though I still need to check them.

The simplest fix is to drop the change tracking and always raise the event. I could instead add a separate "item selected" event. That would mean every listener has to subscribe to two things for one user action, so I prefer the single event. Without the comparison, the loop can assign directly: IsActive becomes true for the item itself and its ancestors, and IsOpen is OR-ed with ancestor membership. That keeps the current rule that open branches outside the ancestor chain stay open.

The cost is redundant notifications. I should confirm that existing subscribers tolerate being called when nothing changed, for example that they don't do heavy work or loop. Tests should pin down three things:
- Activating the already-active item raises StateChanged exactly once.
- Activating a new item marks it and its ancestors active, and its ancestors open.
- A previously open, unrelated branch stays open while losing IsActive.